The regen handlers and several other game files are full of casts that change nothing, such as casting a player to PlayerObject when it already has that type. The cast-heavy lines are hard to read and review. Remove the noise so the code reads cleanly, with gameplay behaviour left exactly as it is.

In PlayerHealthRegenHandler, the heal event is built with the player cast to PlayerObject before it is passed to PlayerHealthEvent. The variable is probably already a PlayerObject, so the cast is a no-op. The same cast appears in the health, mana, poison-cure and mana-burn-cure events in the sibling regen handlers. Other files have matching leftovers: an (int) cast wrapped around Mathf.FloorToInt, a (float) cast on weakenAmount, and an (int) cast on gainedPiety. Each cast should be checked to confirm that the source type already matches, so that dropping it does not silently pick a different overload.

I am removing only the redundant player cast here and leaving the rest of the heal expression alone. The (float) cast and Mathf.Round stay in place, so the rounding described in the comment still applies, and the (int) result plus HealthRegenBonus is unchanged. The event is still queued when HealthRegen is zero or below. Behaviour should be identical, so the existing tests are enough. At most, one test could pin the heal amount for level 3 with HealthRegen 1.5 and check that it is still 4 plus the bonus.